Inline text formatting in the print text helper misreads some tags. A colour such as `[F|C:#0000BB]` turns the text bold, because the letter B inside the colour counts as a bold flag. A single-digit size such as `[F|S:8]` is not read, and the font size ends up wrong. Lowercase tags like `[f|b]` or `[w|30]` are left in the printed text. An unclosed `[` makes formatting throw. Wrapped text joins lines with the platform newline, while everything else uses `\n`. Drawing also leaks a brush and a string format each time. Tags should behave as written, and printing should not leak or crash.

Right now the formatter uppercases the whole `[F|...]` tag into `q` and looks for "B", "I" and "U" anywhere in it. That means a hex colour like `#0000BB`, or a colour name that contains one of those letters, switches on bold, italic or underline. For the size, it takes exactly two characters after "S:" and passes them to `decimal.TryParse`. With `S:8]` those characters are "8]", so the parse fails. Because the out variable is overwritten with zero on failure, `Font.Size` is set to 0. My fix is to strip the `S:<digits>` and `C:` parts (up to seven characters, enough for `#RRGGBB`) before checking the flags. For the size, I read the run of digits after "S:" and assign it only when the parse succeeds. I chose this over tightening each `IndexOf` check because the tag has no separator I could split on reliably.

`RemoveInlineFormat` finds the tag with an uppercased search, which is correct. But it then uppercases the extracted substring as well, so `Text.Replace` never matches a lowercase tag in the original text. Keeping the substring in its original case fixes this, and the search can stay case-insensitive. In the loop that collects bracketed tags, `IndexOf("]")` returns -1 when the closing bracket is missing, and `Substring` then throws. Breaking out of the loop there leaves the rest of the text as it is.

The wrap helper joins lines with `Environment.NewLine + prefix`. On Windows that gives "\r\n", while the draw path turns `<br>` into "\n". I'll use "\n" so the output is the same everywhere. The `SolidBrush` created inline in `DrawString` and the `StringFormat` `sf` are never disposed. I'll wrap the brush in a `using` and dispose `sf` once drawing is done. Because a malformed colour can still reach the colour parser, `getColor` should fall back to black instead of throwing. That fix lives in the colour helper.

The tests should pin down four things: `[F|C:#0000BB]` leaves bold off and gives the colour 0,0,0xBB; `[F|S:8]` gives a size of 8; `[f|b]Text[w|30]` reduces to "Text"; and the existing uppercase cases still pass.